Every time a candidate's data is sent to the cloud upload endpoint, the routine creates a new HTTP client and receives a response, and neither is ever released. When many candidates are transferred, connections and sockets pile up until the process cleans them up on its own schedule. Both should be released once each upload finishes. The success/failure marking of candidates must stay exactly as it is.

Right now the upload block builds a fresh `HttpClient`, sets Basic auth from `interface.clouduser` and `interface.cloudpassword`, posts a multipart form to the configured `interface.cloudurl` (or the fallback) plus "cloudupload.php", and blocks on `.Result`. The client and the `HttpResponseMessage` named `test` are plain locals that are never disposed. So each call leaves an open handler and an undisposed response behind, and repeated transfers can exhaust connections.

The smallest fix is to turn both locals into `using` declarations. They are disposed at the end of the enclosing block, which still comes after the body is compared against "ok", so the success check and the -1 transfer state for any other body still work. The client is also disposed when `PostAsync` throws through `.Result`. I could move to one shared long-lived client instead, but that changes how the auth header is set on each call and reaches beyond this block. I'll keep the per-call client and just release it. `using` declarations need C# 8 or newer, which I probably have, but I should check the project's language version. A test should confirm that an "ok" body still counts as success, that any other body still sets -1, and that many uploads in a row do not exhaust connections.